The device status code is cluttered with `(int)` casts on values that are already integers. Examples are the operating-time breakdown into days, hours, minutes and seconds, and the voltage readouts split into whole and hundredths. The casts add nothing, make the long formatting lines hard to read and suggest a type conversion that does not happen. I want these expressions, and similar spots elsewhere in the project, to read plainly. The displayed text must stay exactly as it is: "1d 1h 1m 1s " for 90061, and "24.50 VDC" for 2450.

Today the operating-time label takes `iTmp` from the SDO upload of 0x3000 and builds the string from four pieces: `iTmp / 86400`, `iTmp % 86400 / 3600`, `iTmp % 86400 % 3600 / 60` and `iTmp % 86400 % 3600 % 60`. Each piece is wrapped in an `(int)` cast. The voltage readouts for `labIstV0` and `labIstV2` work the same way. They divide by 100 for the whole part, take the value modulo 100 formatted as "00" for the hundredths, and wrap both in `(int)`. Some of these casts also sit in odd places. In the minutes term the cast covers only part of the expression before the `/ 60`, which makes it look as if the cast order matters.

The casts only make sense if the operands are not `int`. `iTmp` is probably declared as `int`, and `canOpen.SdoUl` probably returns `int`. The surrounding code treats its result like one, for example `labIstV1` calls `ToString()` on it directly. Before relying on that I still need to check the declaration of `iTmp` and the signature of `SdoUl`. If either were `uint` or `long`, dropping the cast would change the static type. `ToString("00")` would then run on a different type, and values beyond `int` range would render differently. If both are `int`, integer division and modulo already give `int` results, and each cast converts `int` to `int`.

I could have kept the casts and only moved them so they consistently wrap the whole term. That keeps the noise and still implies a conversion that does not exist. I could also have pulled the formatting into a helper. That is a larger change than this cleanup calls for, and it would add a name people have to learn. The least risky option is to delete the casts and leave the arithmetic in the same order. Operator precedence stays identical, so each expression computes exactly what it did before.

Edge cases follow the same `int` semantics before and after. A value under 100 still shows "0." followed by two digits, so 5 becomes "0.05". For operating times under a day, the leading term is still "0d". If the device ever returned a negative value, C# modulo would give a negative remainder, and the "00" format would show it with a minus sign. That already happens today, because the cast never affected it. This cleanup does not touch the double read of subindex 0x04 for `labIstV2`, which the existing comment describes. That is a separate issue.

The same pattern shows up in other parts of the project, and it should go at the same time so the codebase stays consistent. These include `(int)tempData` where `tempData` is already declared `int`, and a cast on the result of `strToInt` passed to `SdoDl`. They also include nested `(int)Math.Max` calls over list `Count` values, which are `int`, and drive-mode assignments written as `(int)1`, `(int)2` and so on where the literals are already `int`. For `strToInt` I should confirm it returns `int`. Otherwise the overload of `SdoDl` that gets chosen could change.

A test should pin down the rendered strings, not the expressions. An operating time of 90061 must still produce "1d 1h 1m 1s ", including the trailing space. An upload of 2450 must give "24.50 VDC" on `labIstV0`, and the same raw value on subindex 0x04 must give "24.50 V" on `labIstV2`. Boundary values such as 0, 99, 100 and 86399 are worth including, so the hundredths padding and the day and hour rollovers are covered.